An overlay view model can be finished twice. The timer's tick can hit the time limit while the user is closing the overlay, and both paths then run the finish logic. That raises the finished notification twice. It can also touch the timer after it has been disposed and set to null, which can crash. Finishing should happen exactly once, whichever path arrives first, and clean-up should be safe under that race.

Today the timer tick works under mTimerLockObject. When the limit is reached it calls mTimer.Stop() inside that lock. Finish(string) takes no lock: it calls OnFinished() and then relies on Dispose having already released the timer and display. Dispose disposes mDisplayController and mTimer and sets them to null, also without a lock. So a user-driven Finish can run Dispose and null mTimer while a tick is in flight. The tick's mTimer.Stop() then dereferences null. Separately, a timeout and a user result arriving together each run Finish, so OnFinished fires twice.

I plan a mFinished flag, checked and set under mTimerLockObject at the top of Finish, so only the first caller proceeds. I'll move Dispose's body under the same lock so nulling fields can't interleave with a tick. I'll make the tick's stop null-tolerant with mTimer?.Stop(). I am reusing the existing lock object rather than adding a second one, to avoid lock-ordering issues. That assumes Dispose isn't called from a path that already holds the lock in a way that matters; the lock is reentrant, so nesting is fine. A test should fire a timeout and a user finish concurrently and assert one OnFinished and no exception.